The slides in the help board popup move with a flat, constant-speed motion. This happens when paging left or right, when slides are pushed off the board, and when the current slide is snapped back to centre. The motion feels mechanical and starts and stops abruptly, which looks cheap next to the rest of the UI. All of these slide movements should ease in and ease out smoothly, so that paging through the help feels polished. The set of movements, their start and end positions, and their timing should stay as they are.

Every slide movement in PopupHelpBoard is started the same way: StartCoroutine on tc.Run with a new TweenValueMove, passing the transform, a start Vector3, an end Vector3 and a time. That covers the right-paging branch, which moves slides from 4 to 0, from 8 to 4, and from the current x to -4. It covers the left-paging branch, which moves slides from -4 to 0, from -8 to -4, and from the current x to 4. It also covers the snap that returns mLinkedCurrent from its x back to zero. None of these calls chooses an easing curve, so they all get whatever TweenValueMove uses by default, which is probably linear. That default is the cause of the abrupt starts and stops.

The least invasive fix is to pass the optional tween type that the call already accepts, Tween.TweenType.kTweenSineInOut, at each of these seven call sites. A sine in-out curve is symmetric, so a slide leaving the board and a slide entering it decelerate together and stay aligned as they cross. I could instead change the default inside TweenValueMove, but it is probably used by other popups, and changing it would alter their motion without anyone asking for that. I could also pull a shared helper out of these repeated calls. That would be neater, but it is more churn than a visual tweak justifies.

Whichever curve I pick has to be the same on every call. If one slide used a different curve from its neighbour, the slides would briefly overlap or gap in the middle of a transition. The same applies to the snap-back: it shares the same time, so it should share the same curve. The branch conditions compare localPosition.x with exact values such as 8 and -8. Because easing only changes the intermediate values and not where the tween ends, this comparison should still work, provided the tween finishes exactly on its end value. I should confirm in TweenValueMove that it sets the final position explicitly.

A check should pin down three things. Each slide's position at time zero and at the full duration must match its start and end values exactly. At the halfway point, the position should be the midpoint, which holds for sine in-out. Slides moved in the same step should keep their 4-unit spacing throughout the move.